When a mix pour is turned into an ingredient for the scale, CumulativeWeight and NonCumulativeWeight hold the same consolidated weight but can come out as different text. Both strings should read exactly the same, so consumers comparing or displaying them see one consistent value.

Right now the ingredient builder fills NonCumulativeWeight with mixPour.ActualGramWeight.ToString(). CumulativeWeight, though, first casts ActualGramWeight to decimal and then formats it. The existing comment admits the problem: the two strings mean the same weight, but their text can differ because of that decimal conversion. So ActualGramWeight is probably not a decimal already. If it is a floating type, the decimal cast can round or drop digits, and the two formatters can then render values differently, for example trailing digits or exponent notation on very small or large weights. I'm dropping the cast so both fields format the same value the same way, and I'm trimming the comment to match. GramWeight still gets the raw value unchanged.

The same pass strips other redundant casts and conversions elsewhere. Those don't affect this method. A test should build a mix pour with fractional weights, including a tiny and a large value, and check that CumulativeWeight equals NonCumulativeWeight and also equals ActualGramWeight.ToString().